The boss helicopter only reaches its end point and flies back correctly when it faces one particular direction. Placed and turned toward its end from another side, it flies off the wrong way. It should fly to its end and return to the start whatever its heading.

Both movement loops call transform.Translate with a vector built from transform.forward. Translate works in Space.Self by default, so the world-space forward direction gets rotated again by the helicopter's own rotation. At zero yaw the two agree, which hides the bug. At a yaw of 90 degrees, though, the motion ends up at a right angle to the heading. The approach loop then never gets within Threshold of TargetPoint, and the heli drifts while the boss is alive. The clean fix is to pass Vector3.forward in self space. I keep Translate and do not switch to Space.World, so the call stays local-space. The fly-back loop has the same fault with -1 * transform.forward. Moving along local forward there instead of backward only works if the fly-back routine turns the heli to face the start before that loop. I still need to check that.

A test should give the heli an off-axis heading, for example yaw 90. It should then assert that the heli arrives near the end point, call HeliFlyBack, and assert that it returns near its start.